Special offer art is downloaded from the network every time an offer is shown, so it costs data and appears late even for an image the player has seen many times. I want these images kept on the device and reused, with old and excess images cleared so storage does not grow without limit. Separately, some chests are opened outside the usual web service path, and those openings are not counted toward the chest achievements or reported. They should be counted and reported the same way as the chests the web service opens itself.

This class already has a tracking region that forwards to WebServiceAPI, for example PurchaseTracking, which passes item name, category, id, costs and quantity to WebServiceAPI.instance. There is no matching entry point for chest openings, so code that opens a chest by another route has no way to count it toward achievements. I will add OpenChestTracking next to PurchaseTracking. It takes a source, a chest id, a tier and the ChestReward, builds a ChestOpenPayload and passes it to WebServiceAPI.instance.OpenChestTracking. The payload's Rarity is the chest id cast to ChestRarity. This matches how the chest popup now maps an id to a rarity when it receives a reward, so the two should agree.

For the images I want a small cache on disk, not in memory, so it survives restarts. It will be a folder under Application.persistentDataPath with one file per address. URLs contain characters that are not valid in file names, so I name each file with a SHA1 hash of the URL plus an ".img" extension. This keeps names fixed-length and valid, and it means listing the cache is just listing "*.img" files. I use the file's last write time as its last-used time. Loading a cached image sets that time to now, so a second index file is unnecessary and there is nothing to keep in sync. The folder path, the maximum age (14 days) and the maximum size (20 MB) are public statics, so tests and callers can change them.

There are two kinds of eviction. ClearOldImageRecords deletes any file not used for longer than the maximum age. ClearOversizedImageRecords sorts files from oldest to newest by write time, adds up their sizes, and deletes from the oldest end while the total is over the limit. That keeps the most recently used images. Both must handle a missing folder. The listing helper returns an empty list in that case, and saving creates the folder first. LoadImageFromCache returns null when the file is absent. It also returns null when the bytes do not decode, so the caller falls back to downloading and does not show a broken sprite. Because the file's time is refreshed before decoding, a corrupt file looks recently used. It will only be removed when it is overwritten, pushed out by the size limit, or left unloaded for longer than the maximum age.

Other code has to change along with this. The special offer UI should try the cache first and save the bytes after a download. Something, probably at startup, needs to call the two eviction methods, and I still need to check where that fits best. The chest paths that open chests outside WebServiceAPI need to call OpenChestTracking.

Tests should cover these points: a saved image loads back for the same URL and a different URL gets nothing; an image with an old write time is deleted by the age pass and a fresh one is kept; with a lowered byte limit, the size pass deletes the least recently used files first and stops once the total fits; loading an image refreshes its time, so it survives a later size pass. The special offer UI test already saves art with SaveImageToCache and expects the offer to show it, which exercises the save and load path from the UI side.